The main menu's multiplay selection no longer offers local battle. Only Offline and Online show there now. The local-play tests still reach the local set-up screen by pressing down to the middle entry of that selection, so they can no longer get there, and every check of the set-up screen's top menu, room creation and room search is left without a way in. The local set-up screen still exists and should stay covered. The tests need another way to reach it from the main menu. The key presses that follow must keep the same spacing they have today.

Today `TO_LOCAL_TOP` is a fixed list of timed presses. It passes the title, reaches the main menu, presses down to multiplay and opens it, presses down once more to Local, confirms, and at frame 900 dismisses the recommended-controller notice. Each test then adds its own presses at absolute frames and runs the whole thing with one `HostRun.run`: 960, 1020 and 1080 for creating a room, and 960, 980, 1010 and 1030 for searching. The main menu's UI now wakes with Local hidden, and offline and online are linked directly. The second down press lands on Online, so this route can never reach the local scene.

I can't keep driving the menu by keys, so I'll run only as far as the main menu: the three Z presses, in a run of 650 frames. Then I'll find the `MainMenuScene` and call its `moveToLocalBattle` directly, which is local play by its scene name. The catch is timing. Once I trigger the scene change from code, I no longer know on which absolute frame the local scene will be up. The old approach of appending presses at fixed frame numbers doesn't hold anymore. So I'll wait with `untilSceneLoads(300)`, keep its output in the log so the scene list still reads Entry, Title, MainMenu, LocalNetReady, and then step the engine myself.

For that I'll write a small helper that steps a given number of frames and then holds a key for two frames. Every later press is then relative to the previous one rather than to an absolute frame. I'll keep the old spacing exactly. The notice key comes 150 frames after the load. Each later press gets its old gap minus the two frames the key is held: 58 for the 60-frame gaps, 18 for the 20-frame gaps and 28 for the 30-frame gap. That keeps the menus' own animation and input timing as they were, so the assertions should not need to change.

`HostRun.newSaveFolder()` moves into the shared entry helper, so each test starts from a fresh save without calling it itself. The helper returns the printed log so the room-creation test can still check the scene list. The search test ignores the log, as it did before. The class summary and the helper's comment should say that local play is reached by name because the selection no longer offers it.

The tests should still pin down the same things. Creating a room ends in the LocalNetReady scene with the scene state at "error" and only the connecting dialog up. Searching with no number opens `_roomNotFoundDialog` with OK selected. I'm fairly sure `untilSceneLoads` returns the log printed while it waits, but I'll check that. If it only steps, the LocalNetReady entry would be missing from the scene list.